Several spots in the Facebook request handling code carry redundant statements: a local copy of the request title used only once, an explicit cast on a coroutine that should not need it, and a list that is allocated twice in a row. The receipt-model constructor has similar clutter. This noise makes the code harder to read and review. The code should be tidied with no change in behaviour.

In the batched app-request loop, `title` is copied into a local `t` that is used only as the title argument to `FB.AppRequest`. The callback `d` does not need its own copy, so passing `title` directly is equivalent. In the friend-selector coroutine, `mfs` is cast to `IEnumerator` before `StartCoroutine`. `IAsyncRoutine<List<string>>` probably already derives from `IEnumerator`, so the cast is noise. I still need to confirm that, because otherwise the call could resolve to a different overload or fail to compile. In the request-processing path, `invalidated` is created with `new List<FacebookRequest>()` and then immediately assigned a second empty list. One allocation is enough.

The `PendingReceipt` parameterless constructor goes through a temporary `empty` with pointless self-assignments. I'll set each field straight to `string.Empty` and keep `Attempts` at 0.

None of this should change runtime behaviour, so I'm not adding new logic. The checks that matter are that the project still compiles and that existing behaviour holds. Requests should go out with the same title. The selector dialog should still yield its result. `invalidated` should start empty. A new `PendingReceipt` should have empty string fields and zero attempts.